The About dialog's view model carries weight it doesn't need. It takes a window manager it never uses and exposes a version object only so it can build a display string. It should depend only on the version information it actually shows. That makes it simpler to construct and to reason about, in line with the other dialog view models being trimmed the same way.

Right now AboutDialogViewModel takes an IWindowManager and stores it in a private field, then copies versionInfoManager.CurrentVersion into a public CurrentVersion property. VersionText is a getter that prefixes "Version " to it each time it is read. I should confirm that Close() does not touch windowManager, but the field looks dead. The version also cannot change while the dialog is open, so a computed property adds nothing. I'll drop the window manager from the constructor and the field. VersionText becomes a get-only string, formatted once in the constructor, and CurrentVersion goes away.

Before removing CurrentVersion, I need to check that the dialog's view does not bind to it and that no other code reads it. Anything that builds this view model by hand with two arguments must be updated too. If Stylet's container resolves it, the narrower constructor should be picked up without other changes. A test should pin down two things: the constructor needs only a VersionInfoManager, and VersionText equals "Version " followed by that manager's CurrentVersion.